Pressing "next" on the final step of the new-player guide does not close the guide. The lookup of the following step runs past the end of the guide list instead of ending cleanly. The last step should close the guide page and record that the guide has finished.

In ClickNextStep, after the temporary button is destroyed, the code decides whether to close the page. It does this by comparing the "id" of newGuideList at UICommonPageData.Instance.newGuideId with the "id" of the entry just before it. When that index has moved past the last entry, probably because the step counter has just been advanced, the lookup reads past the end of newGuideList. The page never reaches SetPageDeactive, and "startGuideNow" is never recorded as 1.

I could build an end sentinel into the guide data. It is simpler to treat "past the end" as a group change in the existing condition: check newGuideId >= newGuideList.Count first, so the comparison short-circuits before any out-of-range access. The test will set newGuideId to Count - 1, supply a page object, a shade and UICommonPageData, and record "startGuideNow" as 0. It then clicks next and asserts that PageObj is inactive and "startGuideNow" reads 1.